When a player finds the hidden cat in the hide-and-seek event, the corn present it gives carries the bare message "hide and seek". In the present box that reads like a label rather than a reward. The present should say "Hide and seek reward", so players know why they got it.

Today the hide-and-seek event test taps the hidden cat's screen position and steps until the first seek's remainingCount reaches zero. It then asserts that the server store holds exactly one present for the user with the message "hide and seek" and itemId CORN, and that m_PresentIcon is active. The grant code probably builds that message from a lowercase literal. That is where I am making the text read "Hide and seek reward". Once it does, this assertion has to expect the same string.

I am keeping the match on both message and item, not just itemId. Corn could plausibly come from other presents, and Assert.Single needs to fail if the reward is granted twice or with the old text. The rest of the test stays as it is: the icon check and the later "no other cat comes out on this island" part. I still need to look for other places that match on the old message, such as other tests or any code that filters presents by text.